In the run-totals code, GetTotalTime and GetTotals keep the number of runs to count in a local called `_runs`. The leading underscore reads like a private field, which misleads anyone reviewing how many runs go into a driver's total and when the course is marked DNF. Please give that local a clear, descriptive name in both methods so the run-limit logic is easier to follow. Behaviour must not change.

Both GetTotalTime and GetTotals declare a local `_runs`. It holds mEvent.GetRunCount for the course when mEvent is set. Otherwise it falls back to a default: 2 in GetTotalTime and 4 in GetTotals. In GetTotalTime it caps how many timed runs (non-zero raw time) are summed. It also drives the loop that sets mDNF for each missing run, which is why a driver with fewer runs than the count gets no comparable total. In GetTotals it only ends the scan once runCount reaches it. The underscore prefix looks like member-field style, and next to m-prefixed fields such as mEvent and mTotals it is easy to misread as state shared across calls.

I'll rename it to `maxRuns` in both methods. That says what the value is: the most runs that count toward a total. A field would share state between methods that use different defaults, so I'm keeping it a local. Merging the two defaults is a behaviour change and out of scope here. This is purely a rename: every use must be covered, including the `<=` cap, the `>=` break and the DNF fill loop's `<` condition, with no bounds altered. Since the name is local, no other code needs to change.

A test should check that totals stay the same. With three runs required and two timed, the course is DNF. With more timed runs than required, only the first N count. With mEvent null, the 2 and 4 defaults still apply.